In the CadFasterBridge class, the ModelPlayer property always reads back as Nothing, even after a player has been assigned, so code that relies on it gets nothing. The grid-line import also checks whether a part exists using the wrong key. Both should behave correctly.

The ModelPlayer getter returns Nothing outright while the setter stores into _modelPlayer. Anything that sets the player and later reads it back therefore loses it. The fix is for the getter to return the backing field. I keep the setter as it is, and I leave the Friend visibility alone. It is probably worth checking callers that null-check ModelPlayer, since they have never seen a real value before and may now take branches that were never exercised.

In the line-array import, the partExists guard builds its key from gridLine.KeyValue. The part is then created with leafNode.KeyValue. Because the check and the creation use different keys, the guard can misjudge whether the part exists, either skipping a part that is missing or creating one twice. Checking leafNode.KeyValue makes the guard and createNewPart3 agree. A test should set a player and read the same instance back. A second test should import the same leaf twice and confirm only one part is created.